The AWS D reading (D = A − B − C) says its value is Normal even when A or B has no data. For example, with the reference gain on, as a DGS calibration leaves it, take an acquisition cycle that carries C's position but no amplitude for A. D still comes out Normal, because only C's status counts. The operator then sees a number built on a missing amplitude and presented as valid. D should be Normal only when A, B and C are all Normal. Otherwise it should carry the status of the input that is not. A regression test should cover this case.

The AWS difference accessor reads A, B and C and computes the value as A − B − C. It copies only readingC.Status into the result, and a comment there says so: an invalid A or B leaves the difference valid unless C is invalid too. So when the amplitude A is missing, its status is probably NotApplicable, but D still reports C's Normal status. Its value is then computed from whatever A's value holds. Once the reference gain is activated, which is what DGS calibration leaves behind, a cycle can easily hold C's position without an A amplitude, and D then looks trustworthy when it is not.

The fix goes in the status expression. I check A first, then B, then C, and take the first status that is not Normal. D is then Normal only when all three are. I could merge the statuses by some order of severity, but nothing in this code defines one, and a first-non-Normal rule is simple and predictable. It also keeps C's status flowing through when A and B are fine, so the existing C-driven behaviour stays the same. I leave the value arithmetic as it is. The status is what tells consumers to ignore the value, so I don't try to guard the subtraction. The background colour stays transparent.

For the test I want the real path the display uses, not a hand-built accessor. The existing tests already enter acquisition through ChooseReadingsInAcquisition and write cycles into the C-scan data configuration whose single-context data has a Thickness identifier. I add two helpers. One builds a ReadingAccessor through ReadingAccessorFactory, passing the AcquisitionController as both acquisition arguments, the first group cast to IInternalGroup, and the display settings' PercentageMode. The other is an overload of WriteCScanCycle that writes a single reading value. This needs a using for the Minoza.Model.Reading.Accessor namespace.

The test turns on the reference gain through InternalAmplitudeSettings.SetIsReferenceGainActivated(true) and creates the accessor for ReadingType.Gd, which I take to be AWS D. It writes a cycle with only C set to 0.0889, which is 3.5 inches in metres, and asserts that D's status is NotApplicable. That pins down that a missing A amplitude, not C, decides the outcome. It would have failed before, since C is present and so D came out Normal. The test relies on the missing A reading being reported as NotApplicable, so the assertion checks exactly that status.